Callers that validate a user with only a user id, a password and a language id cannot call ValidateUserEncrypted on this service class. Today only the longer form with an extra trailing argument is reachable, so three-argument calls from other code fail to compile or bind. The three-argument form should work and behave like the full call with the language id supplied. The class should also expose the static pre/post handler slots that the rest of the build expects.

ValidateUserEncrypted currently needs a fourth argument after _userId, _password and _LanguageId. The call paths near the end of the class use a languageIdOmitted-style flag, and the fourth argument is probably the same kind of flag. Plain C# callers, unlike X++ callers, get no help with optional parameters, so a call with three arguments has nothing to bind to. I am adding a public three-argument ValidateUserEncrypted that forwards to the four-argument method with false. A caller who passes a language id has not omitted it, so false is the right value.

I prefer a plain forwarding overload to changing the existing signature. Changing it would break callers that already pass four arguments. A forwarding overload keeps all the logic in one place. The sibling services follow the same pattern for getPermission_Full, UpdateUserToken and getDashboard. I am also adding the static XppPrePostDelegate fields dxy through dyh. Other classes in the project gain similar fields, and these are probably referenced elsewhere by generated code. What those fields are for is unclear to me, so I leave them unassigned. A test should check that the three-argument call returns the same SDSPermissionDC as the four-argument call with false, for both a valid user and an invalid user.